The lobby manager's partial class files disagree about which methods they call. For the same event or coroutine, one file names one method and another file names a different one. The ad-provider failure event, for example, is registered with one handler and unregistered with another. The class should build against methods that actually exist. Each event should register and unregister the same handler, so a listener is really removed when the lobby shuts down. The lobby's startup, intro, blink and ad-failure paths should reach their intended routines.

Right now this file starts `WaitForLobbyReadyRoutine` in the else branch near the top. It starts `PlayLobbyIntroRoutine` after `OpenFocusItem(focusedPreview)` and `RunTargetAnimation(objectBeforeAds)` in `OnEnable`. It registers `HandleAdProviderFailed` for `LobbyStoryManagerAdsProviderAdFailed` and `StartFireworksAutoHide` for `onLobbyStartFireworksEffectAutoHide`. The sibling partial files use other names for the ad-failure slot. One registers `OnLobbyAdFailed` for the ad-failure event, and the unregister file removes `HandleAdProviderAdFailed`. The class probably does not build until every reference points at a method that is declared, and I still need to check which of the old names exist anywhere.

Even if they did resolve, unregistering with a different delegate target than the one registered leaves the listener attached. That is the bigger behavioural problem, so I'm not simply keeping whichever name happens to compile in each file. I'm settling on one set of names everywhere. The ad-failure event goes to `ShowAdsErrorPopup` and the auto-hide fireworks event goes to `BuiltInStoryAssetsDownloaded`. The startup branch uses `InitializeFacebookRoutine`, the post-intro step uses `ShowSaveSlotSwitchedRoutine`, and the object before ads uses `BlinkItem`. The other partials get the matching edits in their register and unregister blocks, so each pair agrees. Separately, they pick up a few more renames there, such as `ChapterLoadRoutine` and `FilterGridRefreshRoutine`, plus small coroutine helpers like `ShowBlock` and `HideBlock` that the anthology transition calls.

The `try`/`catch` around the `BlinkItem` start stays as it is, so a failing animation start is still logged without stopping lobby setup. `RunLobbyCoroutine` still starts after all listeners are registered. A test should raise `LobbyStoryManagerAdsProviderAdFailed` and check that the ads error popup appears, then unregister and check that raising it again does nothing. The same pair of checks applies to the auto-hide fireworks event. The test should also confirm that the post-intro path opens the focus item before the save-slot routine runs.